The scrambled-code generator in CodeDecoder2 picks characters using a hardcoded bound of 8 that only happens to match the size of the home-row character array. If that array is ever edited, selection breaks silently. Selection should always follow the array's real size.

Right now the loop that builds scrambledCode appends chars[Random.Range(0,8)]. Unity's integer Random.Range excludes its upper bound, so the indices are 0 through 7. That is correct only because chars currently holds exactly eight entries. If someone adds a key, the new one never gets picked. If someone removes one, the code can throw an index-out-of-range at runtime. The summary comment on chars repeats the same magic number, so it would go stale as well.

I'll bound the call by chars.Length. I prefer that over a separate constant, which would just be another number that has to be kept in sync with the array. I'll also reword the doc comment so it explains the exclusive bound in terms of the length. Nothing else needs to change. A test should check that every generated character is a member of chars, and that shrinking or growing the array never produces an out-of-range index and can reach every entry.